In the challenge-failed panel, the result returned by gameOverAndGetReward is stored in a local named `party`. The name has nothing to do with what the value holds, so the star check and the hand-off to the result panel are hard to read. The variable should be renamed to say what it is, with no change in behaviour.

When the mode is not TimeLimit, the panel calls ModelLevelManager.instance.gameOverAndGetReward with message.targetPoint. It keeps the returned GameOverMessage in a local called `party`. If starNumber is above zero, it shows "ModelLevelResultPanel", assigns the value to UI_ModelLevelResultPanel.instance.message, calls Flush and returns, which skips the zero-star handling. The name `party` is unclear and suggests some other concept. Anyone reading the star check has to look back to the assignment to see it is the game-over result.

I'll rename it `gameOverMessage` to match its type and the method that produces it. This is a purely local rename. The three uses are the declaration, the starNumber check and the assignment to the result panel's message. Nothing outside this method refers to the local, so no other file needs to change. Behaviour stays identical: the same condition, the same panel calls and the same early return. No new test is needed. Existing coverage of the star and no-star branches, if there is any, should still pass without change.